The connection-string helpers depend on the OLE DB client library only to parse and rewrite connection strings. That ties the assembly to System.Data.OleDb, which we want to drop. Converting an OLE DB string from the login component to a SqlClient string, and swapping in the account database name, must give the same results without it. Callers should also be able to write `appServer.GetSqlConnStr(dataSource, dbName)`.

Today `GetSqlConnStrByOle` loads the string into an `OleDbConnectionStringBuilder`, blanks `Provider` and passes the rest to `SqlConnectionStringBuilder`. `GetOleDbConnStr` uses the same builder only to set `Initial Catalog`. Neither uses anything OLE DB-specific. They only parse key/value pairs, so the generic `DbConnectionStringBuilder` from System.Data.Common covers both, and the `System.Data.OleDb` import can go. With the generic builder I call `Remove("Provider")` instead of assigning an empty value. That drops the keyword entirely, so SqlClient never sees a `Provider` key. Keys are matched case-insensitively, and if the string has no provider the remove does nothing. Any other OLE DB-only keyword would still be rejected by `SqlConnectionStringBuilder`, as it is now.

I also make `GetSqlConnStr` an extension on the app-server string. That only compiles if the containing class is a top-level static class, which still needs a look. Existing static calls keep working. A test should feed a typical string with Provider, Data Source, Initial Catalog, User ID and Password, and check three things. The SqlClient result has no provider and keeps the other values. The catalog replacement takes effect. The extension-call form returns the same string as the static call.